The P30 frame tests cover the appointed (selector-targeted) 6C read, but nothing checks the frame built for an appointed 6C write. A write whose data is an odd number of bytes must still go out as whole words. We want that layout pinned down so the command stays correct.

The existing check on Read6CAppoint already fixes the layout for reads. After the header and command byte comes the length byte, then the selector length, and a short selector is zero-filled to that length. Then come the memory bank, the start address and a word count, with 4 bytes read giving 2 words. Write6CAppoint, command 0x31, has nothing comparable. Its builder is probably near the EPC_APPOINT code in the P30 PCommand, and that still needs a look. A write is where odd byte counts bite: 3 data bytes have to become 2 words, padded with one zero byte.

So I add one frame assertion next to the read one. Address 1, bank 3, start 0, three bytes A1 A2 A3, and a 2-byte selector E2 00 must give: selector length 2, the selector, bank 3, start 0, word count 2, then A1 A2 A3 00. That makes the length byte 0x0A. Using a selector that already fills its length keeps this case apart from the zero-fill case the read test covers.